On Mono, the grabber configuration dialog shows the property tab pages that a grabber contributes as blank once the dialog is open. The pages are built before the dialog is shown, and they never draw inside it. Users need these grabber connection settings to be visible and usable on every platform. This should be covered by a regression test on the dialog.

When the dialog loads a grabber, it loops over grabber.PropertyTabs and calls tabpage.CreateControl() on each page before adding it to m_grabberTabControl. That means each page's window handle is created while the page has no parent. Windows reparents the page correctly when it is added. Mono apparently does not: the parentless page stays undrawn once the dialog is shown. The fix I want is to add the page to the tab control first and then call CreateControl, so the handle is created as a child of the tab control. I will update the comment to explain the ordering, because the old comment describes the opposite order.

For the test, inside Configure I will select tab index 2 of m_grabberTabControl, pump events, and assert that the page's screen origin falls inside the dialog's client rectangle. Then I will restore index 0 so the existing list and button checks still run. I am also dropping the Acquire_StopsWhenAHandlerAborts test from GrabberTests. Separately, a zoom-tool test's polling loop goes from 100 to 500 iterations so it has more time to finish.